The CurrencyRate business object calls its base-class load, save, delete and lock-release helpers through opaque names (djy, lxg, djz, lxh). These names say nothing about what each call does. The calls should read as what they do, so that the record lifecycle can be followed and maintained without guessing.

In CurrencyRate, LoadRecord first calls base.LoadRecord and then djy(id, this). Save calls base.Save and then lxg(this). The delete path returns djz(id, this), and ShowEditForm calls lxh() once the dialog is disposed, whatever the user chose. These are inherited BusinessObject helpers. Their meaning can only be worked out from where they are called: load into the object, save it, delete it, and release the edit lock. I am giving them descriptive names: LoadObject, SaveObject, DeleteObject and ReleaseLock. I am doing the rename itself, not adding local wrappers in each class, because every sibling business object calls the same helpers and each one would need its own wrapper.

This is a rename only. The arguments, the order of calls and the result handling stay exactly as they are, so ReleaseLock still runs after the dialog whatever its result. The declarations in BusinessObject and every other caller must change together, or the build breaks. The djy overload that takes an object array probably belongs to a separate helper, so I need to look at it rather than rename it blindly. Any test should confirm that loading, saving, deleting and editing a currency rate behave as before, including that the lock is released after a cancelled edit.